The store no longer compiles. Several calls pass named arguments that do not match the parameters of the methods they call. One example is the member-summary snapshot loader's call to DeserializeMemberProfileWithReader. The build needs to work again, and summary loads must still read members without their history data.

Both summary snapshot readers call DeserializeMemberProfileWithReader with `hydratePurchaseSummary: false`. The sibling call elsewhere uses `includeHistory: false`. These labels disagree, so at least one of them is wrong. DeserializeMemberProfile takes `includeHistoryFields`, so the reader variant probably uses the same name, and the stale labels are what break compilation. The comment above the call says cached members carry only summary data. That matches passing false for the history flag, so the value stays false and only the label changes. I'll use the real parameter name rather than drop the label and pass a bare positional `false`, because a bare boolean hides what the flag means.

The same kind of drift shows up in other files in this class. LoadMembers, RewriteTimeCoupons, the CashVaultAuthoritativeEntryBuilder calls and the DeserializeMemberProfile call sites all need their labels matched to the real parameters. Each one should keep its current value. The first check is simply that the project builds. After that, a test should confirm that rows loaded into MemberSummarySnapshotRow carry no history fields, while the rename path still reads the full profile.